Callers of Speedflip still wrap Util.Sign results in explicit (int) casts. The sequence definitions also carry needless (float) casts on literal pitch values. This clutter makes the kickoff and boost-grab code harder to read. Clean it up without changing how the bot behaves.

There are two places in the bot's decision code that start a speedflip: the kickoff branch, taken when botCar.speed is under 1500, and the long-distance boost pickup, taken when the boost is more than 1400 plus botCar.speed away. Both pass the flip direction as (int)Util.Sign(...). The cast only compiles silently if Util.Sign's return type converts to whatever Speedflip takes. Dropping it means Util.Sign's result has to be accepted directly. I still need to confirm that Speedflip's parameter type and Util.Sign's return type line up, probably both int.

In the sequence file, the speedflip steps write Pitch = (float)-1 and (float)1. Plain -1 and 1 convert to float implicitly, so the casts go. I won't touch the Yaw = dir and Roll = dir assignments. Behaviour should be identical. The things to check are that everything still compiles and that the flip direction sign stays the same for positive, negative, and zero inputs to Util.Sign.